In ConvertStringList, the local that holds the split entries is called stringList2. Next to the parameter stringList, the name is confusing and says nothing about what the variable holds. Please give it a clear, descriptive name. The method's behaviour must not change.

ConvertStringList takes a comma-separated string and splits it on ','. It trims each piece and drops empty entries with RemoveAll on zero length, then returns the list. The working list is named stringList2, which nearly matches the parameter stringList and reads like a copy of it rather than the parsed pieces. I'm renaming it to entries, which matches the comment about trimming "the entries", and I'm changing every use: the declaration, the loop bound, the indexed trim, RemoveAll and the return.

This is a local rename only. The signature, the public static List<string> return type and the split/trim/filter logic all stay as they are, so callers need no changes. I'm not renaming the parameter, since callers using named arguments could depend on it. A test that covers whitespace trimming and empty entries (for example from ",,") would pass the same way after the rename.